The WeChat check-in test fakes an installed WeChat by setting GlobalData.IsWeiXinInstall directly after sign-in. That bypasses how the app really learns about WeChat. It also only checks that the server recorded the PunchClock, and never follows the share out to WeChat and back. The test should drive WeChat through the same setting the other tests use. It should also confirm that coming back from the share closes the check-in screen, so a stuck check-in dialog gets caught.

Today the test signs in and then sets GlobalData.IsWeiXinInstall to true. It plays the three lesson games, clicks Btn_DaKa, runs the loop once, and asserts that a PunchClock request with "ZuId":1 reached the server and that there were no exceptions. Setting the global by hand skips whatever reads WeChat availability at startup. It also says nothing about the round trip to WeChat. Another sign-in test now drives WeChat through the WEIXIN_ACCOUNT environment variable. The shared-flow test now gives user 1001 a "wx:xiaoming" login instead of an IsWeixin flag. So this test should use the same mechanism and set WEIXIN_ACCOUNT to "xiaoming" before the Game is constructed. That way the setting is in place when the game starts and decides WeChat is installed. I'll wrap it in try/finally that clears the variable so it can't leak into other tests.

With WeChat configured, the share probably leaves for WeChat and comes back through the fake. Closing the check-in is the observable outcome, so after the PunchClock assertion I'll assert that game.Screen<DaKa>() is null. I keep the exception check inside the using block, before disposal. One thing still needs a look: whether a single PlayerLoop.Run(1) is enough for the return from WeChat to close DaKa, or whether it needs a RunUntil.